When feedback for a PID_ENLISTED element is processed, the status is always written as "VALIDATE_IN". This happens even when the enlisted record is an exit that already has an exit event recorded in the database. Exit records should get "VALIDATE_OUT" so that their validation state shows which event was actually validated. The choice should depend on the record's stored exit event, looked up by the element's AppID.

At the end of feedback processing, errorReader.Update is always called for PID_ENLISTED. The status passed is "VALIDATE_OUT" when element.eventOutId is non-null, otherwise "VALIDATE_IN". The existing comment says eventOutId is never set while parsing feedback, so the ternary always falls to "VALIDATE_IN". The feedback XML does not carry the exit event, but the database does: the PID_ENLISTED row identified by element.AppID has an EVENT_OUT_ID column. I'll fill eventOutId from that row just before the Update call. The ternary and the Update call can then stay exactly as they are.

I'll write a small private static helper that selects EVENT_OUT_ID with a parameterised query on ID. It converts AppID through XmlConvertorUtils.ConvertToDBValue so a null AppID becomes a DB null rather than throwing. It uses Database.SetupTransaction so the read joins the current transaction. This follows the command and reader pattern the file probably uses elsewhere. The helper returns null in several cases: no matching row, a DB null value, or an exception, which is logged via Log.WriteError. Any of these means "VALIDATE_IN" as before, so a failed lookup doesn't break feedback handling. The reader close and the command disposal sit in finally. I'm assuming EVENT_OUT_ID is an integer column readable with GetInt32; that's worth checking against the schema. The stale comment needs updating. Tests should cover three cases: a row with EVENT_OUT_ID set gives "VALIDATE_OUT", a null EVENT_OUT_ID gives "VALIDATE_IN", and a missing row or null AppID gives "VALIDATE_IN".